Level files can't contain fire hazards yet. When the loader reads a "fire" element, it skips it, so anything a designer places as fire is lost on load. Fire entries should load into the level at their x, y, z position, like other panels.

The level loader reads XML elements and switches on the element name. Each case parses integer x, y and z attributes, adds the matching object to objects with POS and the current uidc as uid, then increments uidc. The track panel case already follows this pattern. There is no case for "fire", so such elements fall through the switch and nothing is created. The fix is another case in the same shape that builds a FirePanel. That keeps fire objects' uids in the same sequence as everything else, which probably matters because buttons target objects by uid. The FirePanel class itself, and probably its save method writing a "fire" element, still need checking elsewhere. I am also adding a static SunLightingDirection vector of (-0.5, -1, -0.5) on this class for lighting code to share.

A test should load a level containing a fire element and check three things. A FirePanel exists at the parsed position. Its uid is the next in sequence. Objects after it still get the following uids. A save-then-load round trip should also keep the fire panel.